The lightning script's bolt generator is hard to read. Its locals have terse or unclear names: the array of bolt points, the list of candidate vertices, and a temporary copy of the cloud mesh vertices. Boom also declares a local it never uses. Anyone tuning the bolt has to work out what each variable means before changing anything. I'd like the names to say what they hold and the dead locals gone, with no change in behaviour. The bolt shape, light placement and aura must stay exactly as they are. A similar tidy-up is happening in the bullet and player scripts.

Right now Start copies CloudMesh.mesh.vertices into a local called verc. It then filters that copy down to vertices whose y and z are both at least -5 and stores the result in Coords. GenerateLighting builds a six-element array called cord and pins the first entry at (0, 21, 0). For each following slot it gathers a list called lis. That list holds the Coords entries within ±0.1 of the current y and inside the x/z window. The window starts at ±2 and, after each hit, becomes ±0.45 around the chosen point. The code picks one entry at random, steps y down by 0.25 and scales the point by 5. If nothing qualifies, the slot becomes Vector3.zero and the window stays put. The light then goes to cord[2] facing the origin, the line renderer gets all six points, and the aura gets points 0, 2 and 5.

Nothing here is broken. The problem is readability. Names like cord, lis and verc force a reader to trace every use before they can reason about the algorithm. In Boom, _lifeTime is declared and, as far as I can tell, never read. The compiler will flag it if I'm wrong. The unused local only adds noise.

I'm going with a rename plus removal of dead locals, and deliberately nothing more. The bolt code invites a bigger refactor: pulling the window update into a helper, or turning the 0.45, 0.25 and 5 literals into fields. I'll leave those alone. They change the shape of the code, and possibly its inspector surface, in a pass meant to be behaviour-neutral. The array becomes points and the filtered list becomes candidates, since those words describe what they hold. I'll inline verc into the Where call. mesh.vertices is still read exactly once in Start, so no extra array copies are made. The Russian comments and the English explanatory comments stay as they are.

The thing to watch is that every use gets renamed consistently. That covers the loop bound, the random index range, the four window bounds, the scale step, the zero fallback, the light position and rotation, SetPositions, and the three aura indices. A missed one fails to compile rather than misbehaving silently, so the risk is low. The same sweep touches SimpleBullet and Player. In SimpleBullet it removes an unused direction vector and fixes the endLintColor spelling. In Player it drops the unused Transform local and its cast, and adjusts the Damage summary to match. One consequence there is that index 1 of damageParam is no longer cast. A wrong type at that slot stops throwing, and the doc comment now says so.

To test this, I'd seed Random and call GenerateLighting on a known cloud mesh before and after the rename. The six line positions should match, ShineLight's position and rotation should match, and the aura should still use points 0, 2 and 5. I'd add a mesh with no qualifying vertices at some band, to confirm the zero fallback and the unchanged window still behave the same.